Unity sends an application-resume notice as scripts start, even though nothing was paused first. The Attack-mode countdown timer must stay correct through this unpaired resume and keep ticking normally. A stray resume should not skew or stall the clock a player races against.

The timer's pause handling probably assumes every resume follows a matching pause. That could mean a state flag that toggles, or a pause timestamp read while still unset. With that assumption, the startup resume can stall the countdown or move it. The existing test never sends a resume on its own, so it cannot catch this. The fix belongs in the timer's pause handling, which I still need to read. A resume should do nothing unless a pause was actually recorded. I prefer that to special-casing "the first resume after load", because that ties correctness to Unity's event order.

In the test, I call Engine.Pause(false) at 2:28 with no pause before it. After two seconds the clock must read 2:26. The FreezGame event must still hold it there for three seconds, and after unfreezing it must reach 2:25 one second later. The later assertions for 0:30 and the colour change stay unchanged.